The exception we throw when the event database and the event cache fall out of step is named EvenDbAndCacheMightMeIncorrectExceptions. Both "Even" and "Me" are typos. The name shows up in stack traces, logs and any catch clauses, so it reads badly and is hard to search for. It should read as "Event DB and cache might be incorrect". The rename should cover the class declaration and every place in the client event code that throws it. The message text and the conditions that trigger the exception stay as they are.

The event client deletes events from the database in several places: by sync status, by sync path type, by recursive mode, by relative path plus sync status, and a few others. After each delete it removes the matching entries from eventCache, usually through RemoveAllForAltKey with the right keystore name, such as SYNCSTATUS_KEYSTORE_NAME, SYNCPATHTYPE_KEYSTORE_NAME, RECURSIVE_MODE_KEYSTORE_NAME or PATH_AND_SYNCSTATUS_KEYSTORE_NAME. It then compares deletedEvents.Count (deleteEvents.Count in one spot) with removedEvents.Count. If the counts differ, it throws EvenDbAndCacheMightMeIncorrectExceptions with a message like "Deleted X from DB but deleted Y from cache".

The logic is fine. The problem is the type name. "Even" should be "Event" and "Me" should be "Be". The class is declared in the SoldeLor.Event namespace, and its doc comment already says what it means: the database and the event cache changed by different amounts. Because the name ends up in logs and exception reports, the typo makes it harder to understand and to search for. I'll rename it to EventDbAndCacheMightBeIncorrectExceptions. I'm keeping the plural "Exceptions" suffix so the change stays a pure spelling fix and doesn't turn into a wider renaming debate.

I considered keeping the old name as an obsolete subclass or alias so existing catch sites keep compiling. That buys little here. The class only has the single string constructor and adds no behaviour of its own. A compatibility shim would leave the misspelled name in the codebase, which defeats the purpose. A clean rename in the same change is simpler. If something outside this solution catches the exception by name, that is a breaking change, and I still need to check whether anything does before deciding it's acceptable.

What else has to change: the class declaration and its constructor get the new name. Every throw site in the client event file is updated to match. There are seven of them, one per delete path plus the path-and-status one further down the file. I also need to search the whole project for the old identifier in catch blocks, tests, log filters and docs. A grep for "EvenDbAndCache" should come back empty afterwards, because the compiler will only catch references in code that actually builds.

Edge cases are few, because behaviour doesn't change. The comparison is still a plain inequality on the two counts, the interpolated message is identical, and the exception still derives directly from Exception. Callers that catch Exception in general are unaffected. Anything that matched on the type name as a string, such as log parsing or telemetry grouping, would see the new name, which is probably the point but worth mentioning to whoever owns those dashboards.

For tests, the useful thing to pin down is that a mismatch between DB deletions and cache removals raises EventDbAndCacheMightBeIncorrectExceptions with the expected message. That probably means arranging a cache that removes fewer entries than the DB deletes for one of the alt-key paths, for example the sync status path. A matching case should show that no exception is thrown when the counts agree. Existing tests that referenced the old type name just need the new name. Beyond that, a successful build is the main check that nothing was missed.